When a tank is opened in the bag screen, the tank panel stays blank. Its name is not shown. Its slots do not appear: the fish slots on the fish page and the decoration points on the decoration page. The fish count and production figures are missing too. Without slots there is nowhere to drop an item and nothing to tap to take one back out, so the bag cannot be used to stock a tank. Opening a tank should show its name and one slot per fish it holds, or one per decoration point. Each slot should show its current item and accept drops and taps. The panel should also show the fish-in-tank against capacity and the gold and fish a visit produces.

Right now ShowExhibitionData(int exhibitionId) and ShowExhibitionInfo() have empty bodies. Selecting a tank does nothing to the panel. The rest of the class already has the pieces: fishGrid and fishPre for slots, bagGangItemUIs to track them, the ItemOnDrop and RemoveItemOnClick handlers, ShowNewFishItem and ShowNewItem for filling a slot by index, and ShowSlideLR for the scroll hints. Nothing calls them in this path.

In ShowExhibitionData I find the D3Exhibition with the matching ExhibitionId among the ShowScene's children and keep it in d3Exhibition. I set the title from its data name through LanguageDataManager. Then I rebuild the grid. The slot count is fishMax on page 0 and DecorateDatas.Length otherwise. I clear fishGrid and the list, and instantiate one fishPre per index. Each slot is named by its index, because other code and the test address slots as "fishGrid/<index>/…". Each slot gets the drop and click handlers wired up and is filled via the page-appropriate show method. Rebuilding every time is simpler than reusing slots, since the count changes between tanks and pages. The left/right hints turn on only when there are more than three slots, matching the three visible in SetFishScrollViewPos. Array.Find may return null if the id is not in the scene; callers probably only pass ids from the scene's grid, but that is worth a look.

ShowExhibitionInfo asks CoinManager.GetTicket for the tank's produce. It caches the fish count and rounded produce in the last* fields and writes "count/fishMax" to num. It fills the numTu bars with the ratio and sets yuNum and jinNum. A test should open an unlocked tank, tap a bag fish into the first free slot, and check four things: the slot's item, the slot's grid child, the decremented bag count, and the num text. Then it should tap the slot and see everything restored.